When the domain name cannot be derived from the server comment, the web and FTP server classes handle IDNA errors and argument errors differently. The argument-error fallback reads host headers without the protection the IDNA path has, so failures there can escape. Both failures should recover the same way.

Today the domain-name lookup has two separate handlers. When conversion throws realdev.net.idna.IDNAException, the code falls back inside its own try block: it takes the first key from getHostHeaders(), or serverComment if there are no headers. When conversion throws ArgumentException, a second handler repeats that fallback without the try. So if getHostHeaders() fails on that path, the exception leaves the method, while the same failure after an IDNA error is handled by the inner catch. That catch still needs a look to confirm what it does. The FTP server class has the same split, using a local named hosts.

I'll fold both exceptions into a single handler with a filter (exc is IDNAException || exc is ArgumentException) and delete the duplicate. A filter keeps any other exception type propagating as before. Catching plain Exception would swallow everything. Copying the inner try into the second handler would keep two copies that already drifted apart. Filters need C# 6, which the project's compiler settings should support; that is worth confirming. Tests should check that an ArgumentException from conversion, followed by a getHostHeaders() failure, ends the same way as the IDNA case, for both the web and FTP server classes.